When historical data for forfait-type tariffs (data types 1 and 2) is loaded, the check for periods overlapping existing VPE data runs even when the earlier historical-period check has already failed. A user can then see the overlap dialog on top of that earlier failure. The overlap check, and its dialog, should happen only when the earlier period validation succeeded.

Right now, after rsPeriodes is closed, the code always calls bTesterChevauchementPeriodesWithTempFOAC for lTypeDataArg values 1 and 2. If that returns false, it opens FrmPeriodeChevFOAC01. This happens no matter what bTesterContenuTableauHistoriquePeriodeVapOrFOACRet holds, and that flag probably carries the result of the earlier validation of the historical period table. So when that validation has already failed, the overlap test still runs on data already known to be invalid, and a second, misleading dialog can appear.

The smallest fix is to add the flag to the existing condition, so the overlap test runs only when the flag is true and the type is 1 or 2. I'd rather do that than nest a separate block, because it keeps the structure as it is. Other data types are unaffected. I still need to check that the flag is assigned on every path before this point, and that the method's return value still reports the earlier failure. A test should confirm that no overlap dialog appears when the earlier check fails, and that it still appears for types 1 and 2 when the check passes and the periods overlap.